The Results form's event handlers still carry names left over from earlier: Stats_Load, Stats_FormClosing and button1_Click. The compare logic also uses throwaway variables like x, y, z and z1. Rename them to match the form and its controls, so the code reads clearly, without changing behaviour.

The form is named "Results", yet its Load and FormClosing handlers are Stats_Load and Stats_FormClosing. The compare button btnCompare is wired to button1_Click. These names probably come from an earlier form name and a default button name, and they make it hard to see which handler belongs to what. Inside Compare, x holds the selected game text, y is the character set trimmed off the average fields, and z and z1 are the two players' averages. I'll rename them to game, matchChars, playerOneAverage and playerTwoAverage.

Renaming a handler in the code-behind alone breaks the build, because the designer file subscribes to the events by method name. So I have to update the three subscriptions in InitializeComponent at the same time: btnCompare.Click, FormClosing and Load. Each must point to the new names with the same delegate types.

This is a pure rename. The TrimStart behaviour, the CSV field indexes and the try block all stay as they are. A check only needs to confirm that the form still loads its game list, that closing it still creates a new main form, and that pressing compare still fills the labels.